The pointer-style code no longer builds. Theme and motif types are referred to by different names in different files (the gallery thumbnails, the style hint text, the glyph drawing), so the compiler cannot resolve them. The pointer page and its thumbnails should compile and work again, with no behaviour change.

The thumbnail code decides whether a style that is not the current selection keeps its own colour, glow and finish. It does this by comparing style.Theme with ThemeKind.None and style.Motif with MotifKind.None. Elsewhere the same properties are compared with ThemeMode.None and CursorMotif.None. The shared enums in SensiSync.Core are now declared as CursorTheme and Motif, next to CursorRole, CursorFinish and CursorMotion. None of the other spellings will resolve, so I'll point every reference at those two names. I won't add aliases or wrapper types, because those would keep the naming split alive.

The condition itself stays as it is. An unselected style with either a theme or a motif still gets DefaultColor (falling back to the swatch), its own Glow, and Shadow only for the Solid finish. Every other case still goes through LookFor. The hint text and Themed follow the same rename. Any remaining references to the old names still need a sweep. A test should confirm the project builds, and that an unselected themed or motif style keeps its built-in colour while the selected style follows the user's controls.